The login options (new account, platform sign-ins and the others) can only be hosted by the full-screen Login menu, because each option expects that menu for its notices and confirmation questions. The in-game login popup needs to show the same options and prompts, so they must work inside either screen.

UILoginOption keeps a reference to the concrete Login menu. Init takes that type, and ShowNotification and ShowConfirmation go through it. LoginPopup derives from BasicPopup, not Login, so it cannot pass itself to Init. Any popup-hosted option would have nowhere to send its notices or questions. I'd rather not give the popup a hidden Login or special-case the option, so I'm adding a small ILoginSelector interface. It holds only the two calls the options make: ShowNotification, whose onClose is optional, and ShowConfirmation with a bool callback. The field and the Init parameter change to that interface.

Login and LoginPopup both implement the interface. LoginPopup probably already has these methods, and I need to check that their signatures match. The AccountInfoSelected event still carries Login.AccountSelectionInfo. So the popup's handler has to name that nested type in full, since it no longer resolves by the short name. Tests should cover both hosts: the Login menu's new-account option signs in and closes, and options opened through showLoginPrompt inside LoginPopup can show a ConfirmPopup and be confirmed.